In the service agent, the parameter of `GeneralAsyncLoad` (both the plain and the generic `<T>` form) is named `successCallback`. The same delegate is also handed to the error path when a call fails, so the name misleads anyone writing or reading a service call. They may assume it fires only on success. The parameter name should match what the delegate actually does. Runtime behaviour must not change.

Today `GeneralAsyncLoad(HttpClientParameters, Action<TResponseBase> successCallback)` makes the request. On a normal response it awaits `BaseProcessResponse(successCallback, httpResponseMessage)`. In the catch path it calls `BaseReportError(SE, url, obj, successCallback)`. The one delegate therefore serves both outcomes. The generic overload `GeneralAsyncLoad<T>` wraps its `Action<T>` in a lambda that casts the response to `T` and forwards it, so it carries the same naming. Someone writing a service agent could read `successCallback` and put success-only logic in it, then be surprised when it runs after an error report.

I will rename the parameter to `callback` in both overloads and update the three uses: the call to `BaseProcessResponse`, the call to `BaseReportError`, and the forwarding lambda. I will leave `BaseProcessResponse`'s own parameter as `successCallback`. It is a virtual method that subclasses override, and within that method the name arguably still fits. I will not split the delegate into separate success and error callbacks either. That would change the contract for every caller, and the goal here is clarity, not new behaviour.

One edge case matters. A caller that passes the argument by name, as `successCallback:`, would stop compiling after the rename. I still need to search the callers for named arguments before settling this. Nothing observable changes at runtime, so no new test is needed beyond a clean build. If a test exists or gets written, it should pin down that the delegate is invoked on both the success and the error path.